The numeric-edit handlers for the intruder page are full of casts that convert values to types they already have. The sender is cast to Control before its data bindings are read, the first row of an intruder table is cast to DataRow, and the intruder DataSet is cast to DataSet before AcceptChanges. The same clutter shows up in the waypoint and signal-generator settings code. It makes these repetitive handlers harder to read and to compare. The goal is cleaner code that behaves exactly as it does today.

Each intruder handler follows the same pattern. It splits the sender's Tag into an index and a column name. It goes ahead only when the index is non-negative, the name is non-empty, tcasIntruder.LoadingPage is false, and the "Value" binding is active. It then sets the wait cursor. Next it compares one column of row 0 of the indexed table with the control's current value: column 187 in one handler, and 189, 190, 191 and 215 to 220 in the others. If the two differ, it writes the binding back and calls AcceptChanges on tcasIntruder.dataSetIntruder. One handler also compares column 153 before calling ChangingIntruderField. The logic is fine. What gets in the way is that every access goes through a cast, which makes it harder to spot that these blocks differ only in the column number.

None of the casts does any work. nedtsender is already used directly for .Value, so it is probably typed as the numeric control, and DataBindings comes from Control through inheritance. The indexer Rows[0] already returns a DataRow. dataSetIntruder is either a DataSet or a class derived from it. Removing all three leaves each expression with the same type it had after the cast. So the same members are called, and the comparisons, WriteValue and AcceptChanges behave as before.

There is one edge case to check first. A cast can change which member runs if a derived type hides a member with `new` and does not override it. I'll confirm that the numeric control's type and the dataset's declared type do not redeclare DataBindings or AcceptChanges. If either one does, removing the cast would quietly switch to the derived member, and that one cast would have to stay. The same check applies to the related cleanups in the other files. There I'm removing the NationalInstruments Boolean casts on Switch before .Value, and the (int) cast on PosWaypointGridRowSelectedIndex(). The (int) cast is only redundant if that method already returns int, and I'll confirm that it does. If it returns a wider or nullable type, the cast is a real conversion and has to stay.

An obvious alternative is to merge all these near-identical handlers into one routine that takes the column number, since the repetition clearly invites it. I'm not doing that here. That would be a change in structure, and it affects guard order, cursor handling and the per-handler extra steps, such as the check on column 153 and the CreatingIntruderPage pass-through. Keeping this purely about the casts means it can be reviewed by reading the types and nothing else. I'm also not touching the existing behavior described in the comments, such as the cursor being reset only on the normal path.

The same cast removal has to be applied consistently in the sibling files: the waypoint handlers that access Tag and DataBindings, the signal-generator settings reload, and the switch handlers. That way the codebase doesn't end up half-cleaned. Comments that describe behavior stay as they are, because the behavior doesn't change.

Since this is a behavior-preserving refactor, the first check is that the build succeeds with no new warnings. After that, a test should confirm the following. When a bound intruder control is changed to a value different from its stored column, the value is written to the DataSet and the DataSet has no pending changes afterwards. Setting an equal value causes no write. Nothing happens while LoadingPage is true or when the binding is inactive. For the waypoint handlers, grid columns 6 and 7 should still receive the F0 and F3 invariant-culture text.